The recurrence scheduler computes wrong next-run dates in several cases. A weekly schedule never picks the starting day itself, even when that weekday is selected. A monthly "exact day" schedule for the 31st drifts to an earlier day after passing through a short month. Monthly schedules push a run that is due today into next month because today's time has already passed midnight. The "every N months" ordinal schedule miscounts the gap and fails past twelve months. Next-run dates need to match what users configured.

In the weekly branch, when the checks above have not settled on a date, the loop starts at the starting point `dt` but calls `AddDays(1)` before testing `Weekly.days`. The starting day is therefore only reachable through those earlier checks and never through the loop. If the weekday of the starting point is selected, the schedule skips it and takes the next selected day, a week later if no other day is selected. I want to test `dt` first and advance afterwards. With no '1' in the mask the loop still runs seven times, ends seven days on, and leaves `bFound` false, so the fallback after it keeps the same inputs.

The monthly exact-day branch carries `dt.Day` forward. That is a problem because `Math.Min` against `DaysInMonth` has already clamped that day once. A schedule for the 31st that lands in February becomes the 28th, and every later month keeps 28. The fix is to rebuild the date from `MonthlyExactDay.day` each time, clamped to the target month, both when moving a past date into the current month and after `AddMonths(1)`. The second comparison also uses `DateTime.Now`. A date built with `new DateTime(y, m, d)` sits at midnight, so today's date always counts as past and jumps a month. Comparing against `DateTime.Now.Date` keeps today. I am leaving the first comparison against `DateTime.Now`. It only moves the date into the current month using the configured day, and the second check then decides. The ordinal branch has the same midnight issue with `CalculateMonthlyDay`'s result, so it also gets `DateTime.Now.Date`.

The ordinal period loop is the real oddity. It builds a `DateTime` from the ticks of `dt.Subtract(dte)` and reads `.Month`. That reading counts from 1 at zero elapsed time and follows month lengths starting at January of year 1. It wraps back to 1 after twelve months, so a period above 12 cannot work. If `dt` were ever before `dte`, the negative ticks would probably throw. I could patch this with day arithmetic, but `dte` is already normalised to the first of its month to count whole calendar months. The straightforward expression is `(dt.Year - dte.Year) * 12 + dt.Month - dte.Month`. It handles year boundaries and any period, and a negative difference just keeps the loop adding months.

This changes behaviour at the low end. With period 1 and a candidate in the same month as the last run, the old value was 1, so nothing moved. Now the difference is 0 and the loop advances a month, which is what "every month after the last run" should mean. Whatever happens after `bChanged` is set probably recomputes the ordinal weekday in the new month. I need to check that it still behaves with the new counts, because `AddMonths` alone does not keep an ordinal weekday.

Tests should cover these cases:
- A weekly mask containing the starting day's weekday returns that day.
- An empty mask still leaves `bFound` false.
- An exact day of 31 goes from February to the 31st of March, not the 28th.
- An exact day equal to today stays today.
- An ordinal schedule with period 1 whose last run was this month moves to next month.
- Periods spanning a year boundary and periods above 12 land on the right calendar month.